Some comments in the TypeDefinition comparison code run past the line width the rest of the BNF parsing sources keep to. They are hard to read in side-by-side views and break the style. They should be rewrapped to match, with their wording left as it is.

In the TypeDefinition comparison members, two comments run too long. One explains that a non-null instance delegates to CompareTypeDefinition with null as the third argument. The other says that both the raw obj and its typed cast y go to CompareTypeDefinitionWith along with the caller's comparer. Both overrun the width used nearby. The neighbouring ScopeSection, VarDecl and Activate comparison code is being rewrapped the same way, so I am making the wrapping consistent across the BNF parsing types rather than adding a formatter rule just for this.

I only move line breaks inside the existing // comments. The wording, indentation and code stay the same, so the null checks, the cast to TypeDefinition and the delegating calls keep their behaviour. I can't see any behaviour to test. A build confirms nothing changed, and if the project runs a style or line-length check, that check is the useful thing to pass.